Each block constructed in the process adds another subscription of the dependency-loading handler to the process-wide assembly-resolve event. With several blocks, that handler runs once per block for every assembly that fails to resolve. The handler should be subscribed only once, however many blocks exist. Separately, timer ids are taken from a shared static counter, so blocks creating timers on different threads can end up with the same id or a wrong one. Each call must get its own unique id.

The BlockDefinitionBase constructor begins by adding Utility.LoadDependentAssembly to AppDomain.CurrentDomain.AssemblyResolve. Every block adds it again, so after three blocks the handler is on the event three times. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that was never added does nothing, so the first block works as before and later blocks leave the count at one. A static "already subscribed" flag would also work, but it brings its own race between threads. The unsubscribe-then-subscribe pair can still briefly allow two subscriptions if two constructors interleave, but that is much less exposure than a copy per block.

CreateTimer does TimerId++ on a static field and then reads TimerId twice more, once for the Add and once for the return. Another thread can bump the counter between those reads. The block would then store its stopwatch under one id and return another, or two blocks would get the same id. I'll use Interlocked.Increment and keep its result in a local, using that local for both the map key and the return value. IDs still start at 1 and the counter is still shared across blocks. The runtime's CreateTimer has the same pattern and needs the same fix. A test should check that concurrent CreateTimer calls return distinct ids and that each id finds its own stopwatch. Another could check that constructing several blocks leaves LoadDependentAssembly subscribed once.